The limit on running several video players counts copies of whatever executable hosts the player, not the video player itself. If the host has another name, vidplay.exe copies are missed and the limit never applies. It should count vidplay.exe processes, whatever the host is called.

Right now RestrictRunningofMultipleVideoplayers builds its WMI query from System.Diagnostics.Process.GetCurrentProcess().ProcessName plus ".exe". So the count depends on the name of the program holding this player. If that program is not vidplay.exe, the query matches the host, not the player, and running vidplay.exe copies are never counted. I will make the Win32_Process query match the name 'vidplay.exe' directly and reword the summary to say it counts every vidplay.exe process. The rest of the method stays as it is: the threshold of more than two copies, and the UI work going through Dispatcher.Invoke from the security BackgroundWorker.

The trade-off is that a renamed player executable will no longer be counted. I accept that because the restriction is about the video player specifically. A test should run two vidplay.exe processes and expect no shutdown. It should then start a third and expect the shutdown. Processes of a differently named host should not change the count.